The scene selection lets players pick a hunting ground, but it gives no way to look up the monsters there. Players want to open a monster guide from that screen, tap a monster, and see how many of it they have killed and which items it drops. With this they can choose where to hunt.

Today the hunting dialog setup builds the scene selection, auto-teleport and combat history dialogs. Nothing lists a floor's monsters or shows a monster's kills and drops, even though huntingStats already tracks kill counts per template id. I am adding a monster info dialog to the dialog prefabs. It has area and floor dropdowns, a template list of monsters, and text bound to the selected monster's name and killCount. The scene selection gets a BtnMonsterInfo button to open it. The monster list draws its templates from the character manager. Drops render through a UI template of type "Item.Drop" that shows the item's templateName. The dialog itself is built before the managers exist, so it is wired up through a separate SetMonsterManager call from the test world setup. Monsters also need SetupComponents called before they go into templatePrefabs, probably so their drop data resolves.

The test hunts until the goblin's kill count is above zero within 3600 steps and records that count. It then returns to town, taps BtnDarkTemple, opens the guide from BtnMonsterInfo, and taps Goblin. It pins down three things: the top dialog is the monster info dialog for the goblin template, KillCount matches the recorded kills, and the first drop's text reads "Potion". The goblin's drop setup still needs a look to confirm it is the potion. The kills have to be recorded before leaving, so the displayed count is compared against a known value.